Two instances of this client model whose port and mode lists hold the same strings still get different hash codes whenever the lists are separate list objects. This happens, for example, when the same data is deserialized twice. Objects that should count as equal then fail to match as dictionary keys, in hash sets, or in de-duplication. The hash code should depend on the contents of LocalPorts, RemotePorts, Modes, LocalOnlinePorts and RemoteOnlinePorts, so that instances with equal data hash the same.

Today GetHashCode mixes each list property into the running value with `* 59` by calling GetHashCode on the list itself. For List<string> that is the reference hash. Two models built from identical data but holding distinct list instances almost always hash differently. The model's Equals probably compares these lists by content, as generated models usually do with SequenceEqual, though I still need to confirm that. If it does, the Equals/GetHashCode contract is broken: equal objects must hash equally, or hash-based collections quietly miss matches.

I'll add a small private static helper that folds the items in order, starting from 17 and multiplying by 31, with a null item counting as 0. It runs in an unchecked block so overflow wraps the same way as the main method. An order-sensitive fold fits a sequence comparison, and it keeps every list-hashing site on one line in the same style as the scalar fields. Using something like an order-independent XOR would lose ordering information for no benefit. If Equals turns out to ignore order, I would have to revisit that choice. The existing null checks on the properties stay as they are, so a null list is still skipped entirely. An empty list now contributes 17, which means null and empty lists hash differently. That only matters if Equals treats them as equal, and then it would break correctness, since equal objects would hash differently, rather than merely cost collisions.

Tests should show that two instances with freshly allocated but identical lists return the same hash code, including lists that contain null entries. They should also show that changing one list's element changes the hash in practice, and that swapping element order changes it too.